The cloud document filter overwrites the documents list's own filter: typing cloud text or switching on its date range replaces the list's name text, filter mode and creation dates. It should narrow the list alongside the list's filter, so both apply together without either clobbering the other.

Today ApplyToOwner in the cloud filter view model takes Owner.DocumentFilter and writes straight into it. It sets DF_DocName, DF_DocContentToo, FilterMode and both creation-date bounds, then calls ApplyFilterChanges. The name text, filter mode and creation dates the user set in the list's own filter are lost, and the list's filter then carries cloud criteria. Adjusting that shared object field by field cannot fix this, because the two filters fight over the same fields. So I will have the cloud side build a DocumentFilter of its own through a static CloudFilter in DocumentBusiness, keep it on the view model, and have the list's Filter require an item to pass both MatchesFilter checks.

The builder has to keep the present rules. Whitespace-only text gives FilterMode.None. The text searches content too. The dates are ignored unless the range is switched on. The constructor should set this filter up from the stored text with the range off, so it is never null when the list filters. ClearDocumentFilter in the list still needs a look for which object it should reset. A test should pin down that text matches by description, that the range applies only when switched on, and that blank text leaves the filter unset.